In the function generator live editor, when a PhysWatt manager is present, picking the Triangular waveform leaves the amplitude/offset span at the default -10 to 10. It ignores the chosen offset and amplitude, as if no manager were attached. Triangular should get its span from the selected offset and amplitude, the same way SawTooth does, so its sliders and mapping are correct.

Right now A_0 and A_f start at -10 and 10. Inside the PhysWattManager check, a chain of if/else-if picks the function type. The SawTooth branch sets A_0 to SelectedOffset and A_f to SelectedOffset + SelectedAmplitude. Triangular has no branch, so it falls through and keeps the -10/10 default. The comment above the variables even says this. A triangle wave also rises from the offset to offset plus amplitude, so its range is the same as a sawtooth's.

I'll add an else-if branch for FunctionTypeEnum.Triangular with the same assignment as SawTooth. Merging the two conditions would be shorter, but separate branches match the existing style and leave room for the waves to differ later. The comment sentence about Triangular no longer holds, so I'll remove it. The case without a PhysWatt manager still uses -10 to 10.

A test should check that with a manager present, selecting Triangular gives A_0 equal to the offset and A_f equal to offset plus amplitude.